The admin form editor for user fields casts results that already have the right type, such as an XmlElement returned by CreateElement being cast to XmlElement. This adds clutter and analyzer warnings. The casts should go, with no change in behaviour.

In the page that adds a new field element and in the part that adds a readonlyuser element, the code calls CreateElement on an XmlDocument (xmlForm, or ParentPage.xmlForm) and casts the result to XmlElement. XmlDocument.CreateElement already returns XmlElement, so the cast does nothing at run time. It only adds noise and sets off the redundant-cast warning. The same cleanup is probably being made in other pages: DataTable from Tables[0], DataRow from a foreach over Rows, and typed Infragistics controls. So I am keeping this consistent with that work rather than turning off the warning.

I only drop the cast. The declared XmlElement type stays as it is, and the element name strings, SetAttribute calls and AppendChild stay the same. I leave nearby code alone, so the counting of nbrField and the check against textEleH stay as they are. Since the compiled behaviour should not change, a test only needs to confirm that the page still builds and that adding a field or a read-only user writes the same XML as before.